The expense-window tests have gaps around several everyday flows. Nothing checks that an expense added while a date range is on screen shows up in that list. Nothing checks that splitting an expense into several categories starts from one entry in the expense's own category. Nothing checks that deleting an expense place, or a standing-order history entry, is actually written to the SQLite file rather than only dropped from the view. In the history case, the expense that the standing order created must stay. Please add coverage so regressions in these flows are caught.

The existing tests in this class drive the presenter through real form objects against a SQLite-backed store. The nearby warranty test, for example, checks a receipt's Nazwa and KoniecGwarancji after saving. The helpers `dodajWydatek`, `wydatkiWPliku`, the `plik` path, `baza`, `dane`, `uzytkownik`, `prezenterGlowny` and `widokGlowny` give me what I need for new scenarios. What is missing is coverage of view refresh, the split dialog's starting state, and whether two delete flows persist.

For the displayed-list case, I first call `AktualizujWyswietlaneWydatki` with a range from yesterday to tomorrow. Then I add an expense and assert that `WydatkiWyswietlane` contains an item with the same `IdWydatek`. Matching on the id rather than on reference is deliberate, because the view probably holds its own projected rows.

For the split dialog, I open `FormDodajWydatekZWielomaKategoriami` in `TrybPracyOkna.DzielenieWydatku` on an expense created through `dodajWydatek` with the name "Mleko". `WydatkiDoDodania` should hold exactly one entry whose `NazwaKategorii` is "Mleko". That depends on the helper using the name as the category, which I will confirm when I read `dodajWydatek`.

The two delete tests matter most, because a delete that only updates the in-memory list would pass any check on the view. For the place, I add it through `FormDodajEdytujMiejsceWydatku` and `DodajMiejsceWydatku`, then call `ZapiszDane` so the row really exists in the file first. Next I build `FormUsunMiejsceWydatku` from `ZwrocDanePowiazaneZMiejscemWydatku` and call `UsunMiejsceWydatkow`. Finally I open a fresh `BazaDanychSQLite` on `plik` and assert that `PobierzMiejscaWydatkow` is empty. I deliberately do not call `ZapiszDane` after the delete. If the delete needs an explicit save to reach the file, the test should fail and show that.

For the history case, I create a standing order "Czynsz" for 900 and execute it through `FormDodajEdytujWydatek` in `WykonajZlecenieStale` mode. Then I take the single `HistoriaZlecenStalych` entry and delete it via `FormUsunHistorieZlecenStalych` and `UsunWpisZHistoriiZlecenStalych`. A fresh reader must return nothing from `PobierzvHistorieZlecenStalych`, an oddly spelled but existing method. `wydatkiWPliku()` must still hold exactly one expense, which pins down that removing the history entry does not cascade to the expense the order created. I have not yet checked whether executing the order writes to the file right away or only after a save. If these tests fail, that is the first thing to look at, and there is no production change planned alongside them.